When a document is registered from frmRegistraArt, the saved time loses its leading zeros, so 09:05:03 is stored as "9:5:3". The saved time should always read as two-digit hours, minutes and seconds. Then times are consistent, readable and sort correctly. Other document-saving forms build the time the same way and need the same fix.

In frmRegistraArt the current time comes from Now, and Hour, Minute and Second are each turned into a string with plain ToString(). The parts are joined with colons and written into dteOra.Text, and that text is saved as the document time. Plain ToString() drops leading zeros, so any value under ten comes out as one digit. The fix is to format each part with ToString("00") so it always has two digits. I am keeping the existing structure, three parts joined into dteOra.Text. I could format the whole DateTime with a pattern like "HH:mm:ss" instead, but the per-part format is the smallest change and matches the other forms. Hour is 0–23, so midnight becomes "00", and values from 10 up are not changed.

The same unpadded pattern is in many other places. These include the VBTouch_Screen insertion paths, Form_Documenti, Form_FattCaricoMagazzino, Form_DDTFornitori, frmArtSottoscortaPerOrdine and another registration routine. All of them should be fixed together so that stored times share one format. The comments that describe "9:5:3" output also have to change to describe the padded form. A test should use a time such as 09:05:03 and check that the stored text is "09:05:03". It should also check a two-digit time such as 23:59:59 and confirm the value is unchanged.